The law voting window has three problems. First, when it opens, the vote prediction is computed before the average aggression values are filled in, so the first prediction uses zeros. Second, every call that previews whether a law passes changes somethings[588] by 50 when a following party agrees or disagrees with the player. Merely previewing or repainting therefore drifts that state. Third, a proposal from party index 0 is not treated as a proposal from another party in the later voting branch. Previews should not change game state, and party 0 should be handled like any other party.

In Awake, CalcVote runs before GameUtils.CalculateAvAgrFloat fills avg_agression. The doc comment even admits that the first prediction sees zeros. The fix is to swap the order so the aggression is computed first and the initial prediction matches later ones. I also rewrite the comment to describe the new order.

The bigger issue is inside IsLawPassed. It handles the party at index somethings[587] that follows the player's vote when modifies[133] and somethings[581] are positive. When player_propose or player_fixed_laws is set, that branch adds or subtracts 50 on somethings[588] depending on whether that party's vote matches the player's. Because IsLawPassed is called for previews, the value keeps accumulating on every recalculation. I remove that mutation, keep the return of deputies times the player's yes vote, and narrow the doc comment to say the method only overwrites vote[] for the player or the proposer. The adjustment should instead happen once, when the vote is actually resolved. That logic probably has to live in the resolution path, which still needs a look to place it correctly under the same conditions. I'd rather move it than make IsLawPassed take a "commit" flag, because a pure preview function is easier to reason about.

Separately, the resolution check uses party_propose > 0, which excludes party 0. Party indices appear to start at 0, since vote is indexed by (int)gameState.party, so the check should be >= 0. I assume negative values mean no proposer, but that is worth confirming.

Tests should pin down three things. Calling IsLawPassed repeatedly leaves somethings[588] unchanged. The first prediction in Awake equals a later recalculation. A proposal from party 0 takes the other-party branch.